The period review step handler keeps its man-hour collections in variables named `langListManHours` and `langProvidedListManHours`. These names say nothing about what the lists hold: hours of employees who can register their own hours, and hours recorded on behalf of those who cannot. That makes the step-check logic hard to follow. The collections should get descriptive names, and the handler's behaviour should not change. The same cleanup of misspelled or opaque local names is wanted across the other use-case handlers.

Today the handler walks `period.Employees` twice. First it gathers the `ManHours` of employees with `CanRegisterHH` into one list, and then it gathers those of employees without it into a second list. The first list drives the decision. The candidate step is the status of the first hour that is not `Approved`. The period is updated only if every hour in that list either has that status or is `Approved`. When that holds, any hours in the second list that are not yet approved are set to `Approved`. The names `langListManHours` and `langProvidedListManHours` hide this split. The meaning of the "lang" prefix is unclear, and "List" only repeats the type. I will call them `registeringManHours` and `providedManHours` to match the `CanRegisterHH` split, and I will keep the existing comment about staff who cannot record their own hours, since it already explains the second list.

This is purely a rename. The construction of the lists, the `FirstOrDefault` and `All` conditions, the `_repository.Update(period)` call and the approval loop all stay as they are. Edge cases keep their current behaviour. No registering hours, or all of them approved, still leaves `statusId` null, and nothing changes. I am not tempted to restructure the loops into `SelectMany`, because that would mix cleanup with logic changes. The same pass fixes `loggerdUser`, `loggerUser` and `currencyTyleToAssign`, and it replaces `p` and `u` in the project reject handler. Existing tests of the step logic should pass unchanged, for example statuses {2, Approved, 2} advancing and {2, 3} leaving the period untouched.